Users want to edit the colour palette that the fill colour pickers offer and keep those edits. Today the edited palette needs to survive a restart, and fill panels that are already open should show the new colours straight away, not after they are reopened. That matters because people build their own house colours and expect them everywhere at once. The property palette tests cover none of this, so this behaviour needs a test that pins it down.

The property palette tests already drive real WinForms controls under an X display in the "Drawing" collection. The colour palette work (job 26) belongs there too, so I'll add a test to this class and widen the class summary to mention it. The test needs to show three things. A palette passed to ColorPalette.Save comes back from ColorPalette.Load, including a changed first colour and a display size of 8 by 5. A SolidBrushPanel that is already open picks up the new colours. And the next load reads the user's file, not the built-in default. To prove the live update, and not just the colours at construction, I create the panel before saving. Then I assert that its ColorPickerButton's Colors is the same array as ColorPalette.Current.Colors. That is reference identity, which is stricter than comparing values, so the pickers must probably share the current palette instead of copying it.

There are some details to get right. I clone Current.Colors before I change colors[0], so the live palette never changes until Save runs. I compare colours with ToArgb, because Color equality also looks at named-colour state, and a colour read back from the file probably won't match on that. Cleanup goes in a finally block. It deletes the file at ColorPalette.UserPathName and calls Load again, so later tests in the shared collection see the default palette even if an assertion fails. At the start I also call Load, so the test does not depend on state left behind by earlier tests.